The static helper class that matches member references in converted code is called `ElvaLin_g585`. The name says nothing about what the class does, so callers are hard to read. It should get a descriptive name, and conversion behaviour must stay exactly the same.

Callers across the converter reach member-reference matching through `ElvaLin_g585`. That covers the member lookup in this file, the property-access checks in `ObjectManagerBase`, cache clearing in `ApplicationEvents`, and the replacement loops in `GlobalVars` and `LineRewriter`. The class itself opens with a `FindIdStatement` region. Its methods decide whether an identifier at a given position is a real reference to a known member. Renaming the class to `MemberReferenceMatcher` says that plainly. I am only renaming the class, so the method names, including `_g592` and `ElvaLin_g590`, stay as they are to keep the change small. Their signatures and argument order stay untouched as well.

Nothing dynamic should depend on the class name, but I still want to look for reflection or string lookups that use it. Every reference has to move, including comments such as the one in the system-assembly lookup. There are more call sites than the few I have already listed, so I should search the whole project. A rebuild plus the existing conversion tests should give identical output. No new test is needed beyond confirming that nothing changes.